The scene built for tests has no camera for the scroll lists (the shop's pages, reports, worlds), so lists cannot be dragged and items beyond the first page cannot be reached. A test-driven drag should scroll an open list the way it does in the game.

The scene setup gives the UI container a UIReference and fills in shop items and other lists, but it never sets UIReference.ScrollUICamera. The list code probably looks at the UI through that camera and moves it when a drag arrives, so without it a drag does nothing. Shop items further along, like ShopListPanel/10/2006, stay out of reach of a click. I'll add a child object under the reference with an orthographic Camera. It copies the UI camera's orthographicSize and cullingMask so it sees the same things, and it gets depth 2 so it draws above. It starts inactive until a list opens it. I'll also check that the list code switches it on and off as I expect.

Other pieces go with this. The harness's drag command now feeds Player.Drag a tenth of the movement each step, and the help text says that an open list scrolls. The cash shop test drags from 900 300 to 100 300 before clicking item 2006. That test should show that the drag scrolls the list far enough for the click to land.